The request classes in the product-branch SDK have string dumps used for logging, and they run key/value pairs together with no separator. The result is text like {"AuditAction":"..""MenuId":".."}, which no JSON parser or log tool can read, and which is hard to scan by eye. We want each request's dump to be well-formed JSON with a comma between entries, so logged requests can be parsed and searched. Keys should stay the property names, and value formatting should not change. The fix should be applied consistently across all the request classes.

The JSON-building method in this request class opens a brace and writes AuditAction first. It then appends MenuId, BranchNo, BranchName, UpBranchNo, BranchType, BranchZone, TreeLevel, LocalNo, Contact, Telephone, Address, Zipcode, CompanyNo, ActionIn, EMail and AllowLoginNum, and closes the brace. Each append writes only "Key":"value", so adjacent entries meet as "..""...". That output is not JSON. The cause is simply that no separator is ever emitted. The sibling request classes share the pattern, and some of their doc comments even describe the output as "not comma separated" or "not valid JSON".

The smallest fix is to put a leading comma on every append after the first one. The first entry, AuditAction here, stays as it is. With a fixed field order and no conditional entries, this cannot produce a leading or trailing comma. I considered switching to a JSON serializer or a join over a list of pairs. Either would change key naming and null handling: nulls currently print as "" through string concatenation, and the keys deliberately use property names such as AllowLoginNum rather than wire names such as pt_allow_login_num. Both would also be a bigger change than a logging fix needs. So I keep the key names, the value rendering, the ToString() calls on enums and the existing comments, and change only the separators.

Edge cases remain that this does not solve. Values are still not escaped, so a quote or backslash in BranchName, Address or Remark would still break the JSON. Numeric fields such as TreeLevel are still quoted strings. Neither is a regression, and I'll leave both as they are. The same edit is needed in the other request classes: the short three-field ones, the one with InitDate/OpFlag/Remark, and the ToString() overrides, including the one that also writes EnableStatus. In those overrides the doc comments that currently say entries are not comma separated should be reworded to say they are, and any remaining request classes still need a look for the same pattern.

A test should build this request with known values and parse the method's output with a real JSON parser. It should assert that parsing succeeds, that every expected key is present with the right value, and that AllowLoginNum appears under that name. A second case with null string fields should confirm they come out as empty strings and the text still parses.